The IFC import dialog lets you pick the IFC file, template and target drawing, then set options for objects, duplicate styles and units. It always produces one drawing with every storey stacked inside it. For larger buildings, users want to import as a project instead: the building drawing plus a separate drawing for each storey, referenced where that storey stands. The dialog needs a way to ask for this, and the choice should be remembered between sessions the way the other import options are. The command-line import already gets a matching "Project" option, and the dialog should not fall behind it.

Today the dialog's initialisation reads the remembered options from OpAecIfcRegistry: it sets the duplicate-style radios, rdoUnitsWarn and rdoUnitsIgnore, and the template path. When the user confirms, it writes rdoLeaveExisting and rdoUnitsWarn back to the registry, and UseFirstStyle also goes to OpValidator. The import controller decides how to import by reading the registry, not the dialog. So any new option has to follow the same route: the control is loaded from the registry, and its state is written back on confirm.

The import controller now checks OpAecIfcRegistry.IFC_ImportAsProject. When it is set, the controller opens a new document for each OpBuildingStorey and attaches it as a reference in the building's drawing. It also points the progress dialog at the folder of the target drawing. The dialogless import exposes the same setting through a "Project" keyword and a yes/no prompt. The only thing still missing is a control in the dialog. Without it, a dialog user can only change the setting by running the command-line version.

The setting is a plain yes/no, so a CheckBox fits better than another radio group. The duplicate-style and unit options pair two radio buttons inside a group box, but this one is a single toggle. I'll add chkImportAsProject in the designer code. Its text and placement come through resources.ApplyResources with the key "chkImportAsProject", like every other control here. It gets Name and UseVisualStyleBackColor, is added to Controls next to grpUnits, and has a field declaration. On load I set Checked from IFC_ImportAsProject. On confirm I write it back to the registry, in the same method that stores the unit warning flag.

Because layout and text come from resources, the .resx file needs entries for chkImportAsProject: text, location, size, tab index and AutoSize. The form may also need to be taller, and the import and cancel buttons may need to move so the checkbox doesn't overlap them. The localised .resx files probably need the text as well. Whether IFC_ImportAsProject defaults to off in the registry code still needs a look. Existing users should get the old single-drawing behaviour unless they opt in. The class summary should list "import as project" among the options.

A test should check that the checkbox opens in the state stored in the registry, and that confirming with it ticked or unticked writes exactly that value back. It should also confirm that cancelling leaves the registry value unchanged, which depends on whether the save method only runs on Import. Finally, a quick visual check that the control appears and fits the dialog at its fixed border size.